The Lakala scan-order recovery ("扫码补单") accepts whatever order the terminal last scanned as the order being looked up, even when it belongs to a different transaction. A result should only be returned when the terminal's order actually corresponds to the requested outId, so payments are not attributed to the wrong order.

The query request carries no order number, so the terminal replies with its own last scanned order. Right now, whenever response.IsSuccess is true, I convert the response and then overwrite result.OrderId with the caller's outId. That makes any unrelated last transaction look like a successful payment for the order being recovered. I could make the terminal search by order number, but this request has no order-number field I can set. So I keep the existing query and compare response.OrderId to outId after trimming trailing whitespace, since the terminal may pad that field. If they don't match, result is left unassigned, as it is for a failed response.

Setting result.OrderId = outId stays in place but is now only an assignment of an equal value, and I rewrite the comments to say so. Things I still need to check: whether response.OrderId can be null, because TrimEnd would throw inside the try, and whether leading spaces or case differences also need handling. Tests should cover a matching order number (result returned), a mismatched one (no result), a trailing-padded match, and a failed response.